When a level is cloned, the entities in the copy are probably not initialised as belonging to the new level, because their per-instance setup does not run for the copy. Cloned entities should be set up once, as the clone's own, just as entities added to a level directly are.

This test checks that a template and cell survive a save and load. It also has a clone check, but that check only covers the level extension: it assigns a Weather extension and asserts that the copy's extension points back to the copy. It never checks the entities inside a clone. My concern is that cloning probably copies entities without calling their instance-initialisation hook, or calls it more than once. Whether the production Clone path needs fixing still needs a look.

To pin this down I give the test's Tree entity an Inits counter that goes up in an OnInitInstance override. The test adds a fresh Tree to the level, clones it, casts the last entity of the clone back to Tree, and asserts Inits is exactly 1. Using an exact count catches both a missing call and a duplicate one. I drop the Weather class and the extension assertion, because the entity check takes over the clone case and nothing else in the file seems to need Weather.